Issue 18 asks for one end-to-end check that the masters really feed the business flow when they are typed in through their own screens, with no SQL seeding. The check should create a group, two parties in it, vehicles, a material and locations, a product type and a product, and a bank. Then it should save a bilty, turn it into a bill settled partly by a cheque on that new bank, and find the bill in the party outstanding ledger with the right debit and credit. Today nothing proves that the screens alone can carry a user through this whole path.

The existing tests in this fixture drive one master screen at a time. For example, the opening-balance test deletes through OTHERMASTER and then checks the table with a count query. BiltyTests has a private Fill helper that types a whole bilty. BillingTests has Open, which opens a form from its menu item, and Shown, which captures a report's data. Each piece is covered on its own. What is missing is a single run where every master used by the bilty and the bill comes from its own form instead of from seeded rows.

My plan is one new test in this fixture. It reuses BillingTests.Open for every screen and BiltyTests.Fill for the bilty, so I don't repeat the bilty's field list. Fill has to become internal for that. Writing a second copy of the typing would drift from the original the first time a bilty field changes. I'll suffix every name with U() so reruns don't collide with earlier data. Parties come from NewParty after setting cmbGROUP to the new group. I'll check that the grid shows exactly two rows in that group, which proves the group really reached the party screen. Both vehicles take party b as owner through txtVEHICLEOWNERID.

The screens don't all behave alike. The material and location saves show no message box, so those asserts expect an empty list. Location needs the tbLocation tab selected first. A product needs a product type, and that type lives on OTHERMASTER's tbPDBILLTYPE tab, so I create it there before PARTICULARMASTER. BANKMASTER's bank name is set through the cmbBankName field directly. The bilty save shows one message, "BILTY SAVED SUCCESSFULLY", which I answer "No". The bill save answers "OK" and then "No" to the print prompt.

For the bill, I type party a as bill-to and open the picker with btnBILTYCTB. Then I call the grid's cell double-click handler on row 0, which is what a user's double-click does. Settlement is Cheque mode with a cheque number. The bank comes from the bank help and Pick, so the bank made earlier is the one actually chosen. The amount is 1000 and goes in through btnSETTADD.

The check that matters is the ledger. I open the party outstanding report, pick party a, and press OK with no dialogs expected. The ledger form should then hold exactly one row. Single() fails loudly if the bilty was billed twice or not at all. That row should be type ARBILL with a debit of 5000 (10 bill weight × 500 rate) and a credit of 1000 from the cheque. Finally, I read SETTBANKID for that bill number from the settlement table and expect it to be the new bank id.

That one read is the only SQL. It checks the result; it does not seed anything, so the "no SQL" condition still holds for the setup. A subtle risk is the comparison on the ledger row. The row values come back as objects, so I convert the amounts to decimal before comparing, or 5000 vs 5000.00 could fail. It is still worth checking later that the report filters by party code only, so rows from other runs for different parties never show up.